The base class for skill behaviours and its subclasses are hard to read and maintain. Almost every field and method has a two-letter name such as ic, ij, jd or iy, and the `@if` field even needs keyword escaping. The class summary has to gloss each one in parentheses, and the subclasses have names like cv or cy that say nothing about which skill they serve. I'd like the members and subclasses to have names that say what they do, so the control flow of a skill run can be followed without a decoder. Battle behaviour must stay exactly as it is.

UnitBehavior runs one use of a unit's skill against a target. The entry point sets things up through ExecuteAction and then calls UpdateState once per step while the run is still going. If it is still running at the end, it calls jc and returns the damage dealt. Around that loop, the real work sits in opaque members. ic holds the effect in flight, `@if` and ij hold its base and current flight time, and ja tears the effect down. jd decides what happens after a landing, and by default it just stops. jc is the private stop, which clears running and calls ja. iy ends the run when the target or the caster is gone, as checked through pm(). je lands the effect, adding ScoreTargets and then calling jd. jh spawns an effect object under the caster, and jg does the same with a coloured Text. The static ip maps BattleAction ranges to subclasses such as cv, cx and cy, and falls back to cs. The summary comment has to translate all of this inline, which shows the meanings are already settled. Only the names lag behind.

So I'll rename rather than add more comments. Comments drift, while names are checked by the compiler at every call site. The new names follow the existing glosses and doc comments. ic becomes flyingEffect, `@if` becomes flightTime, and ij becomes currentFlightTime. ja becomes Finish, jd becomes AfterLanding, jc becomes Stop, iy becomes EndIfTargetGone, je becomes Land, jh becomes SendEffect, jg becomes SendColoredEffect, and ip becomes Create. The subclasses get names by the role each plays, such as SpellBehavior, BounceStrikeBehavior, ChainStrikeBehavior, AreaStrikeBehavior and StrikeBehavior. I'll rewrite the summary comment in terms of the real names. The BattleAction members used in Create, like ji, jy and kg, stay as they are for now. Renaming that enum is a wider job touching data, and I don't want it mixed into this one.

Nothing about behaviour should move. Visibility stays the same: Stop stays private, and the virtual members stay protected virtual. The bodies stay as they are, including Last's duration decrement and its early return when hits remain and EndIfTargetGone is false. The order of checks in Create matters because the ranges are tested in sequence, so I keep that order exactly.

The subclasses override jd and call je, iy, jh, jg, ic, ij and `@if`. Each override and call has to move in the same pass. In C#, an override that keeps the old name fails to compile instead of silently becoming a new method, so the compiler will catch any I miss. The status-effect calls in those files can be cleaned up alongside, with StatusEffectType.a becoming Kind, fw becoming Get and fo becoming AddStacks. That is the same kind of rename and touches the same lines. I still need to check for anything that finds these types or members by string, such as reflection, serialized type names or saved data. The compiler won't flag those, and I don't expect any, but I need to confirm it.

A few edge cases need care. The halved flight time in the bounce subclass, currentFlightTime set to flightTime / 2, must keep pointing at the right pair of fields, because the two are easy to swap. The manual destroy of the effect before re-sending in the chain and spell overrides must keep targeting the in-flight effect. Finish must still null it after destroying it, so a later stop does not destroy it twice.

Tests should pin down that nothing changed. Create should return the same concrete type for each BattleAction range and fall back to StrikeBehavior. A run should return the same damage total and leave no effect object behind once it finishes. A run whose target dies mid-flight should stop through EndIfTargetGone without throwing.